The auto skill on/off option does not behave like the other on/off toggles in the settings panel. Its sprite sits among the settings toggles (trainer text, damage text, BGM, effect sound, gold effect and so on), but it is wired as if it were a separate main-screen button, so tapping it probably does not respond the same way the other options do. The comment in the wiring code also describes it as a main-screen control. I want auto skill to be wired and to work exactly like the rest of the settings toggles, and the comment to describe it correctly.

Right now every other on/off toggle in settings goes through one loop. For each pair of sprite and handler name, it calls Blank.Button<UIButtonMessageInt> on Blank.Under(sprite.gameObject, settings), where settings is mms.UI_INVEN_OPTION[0]. Auto skill is the odd one out. It is handled further down, next to the auto hatch and auto merge taps, with Blank.Button<UIButtonMessageInt> attached straight to option.Sprite_AutoSkill.gameObject. The comment there groups it with the main-screen buttons. Probably Blank.Under picks out the object under the settings panel that holds the sprite, which would be the actual clickable row. If so, putting the button on the bare sprite gives a target that differs from its neighbours, maybe a smaller one, so the toggle feels broken or inconsistent. I still need to check what Blank.Under returns to be sure of the exact symptom, but being consistent is the right goal either way.

The simplest fix is to add (option.Sprite_AutoSkill, "BTN_SK_AUTO") to the existing tuple array. That keeps the same handler name, and the toggle gets the same resolution and button type as the others. Then I drop the standalone call and remove "and the auto skill" from the main-screen comment. Adding a second Blank.Under call beside the auto hatch code would also work. But it would duplicate what the loop already does, and the toggle would stay separated from the controls it sits with.

An edge case to check first: Sprite_AutoSkill must really sit under the settings object. If it lives elsewhere, Blank.Under could fail or resolve to the wrong node. The handler string "BTN_SK_AUTO" is upper-case, unlike the other "Btn_" names. It must stay exactly as it is so the message still reaches the existing receiver on o. A test should confirm that tapping the auto skill row in settings flips the setting once, with no extra button left behind on the sprite.